Importing a supplier DDT into frmImpDDT is not reliable. When a row's supplier article code is resolved through ARTICOLI_FORN joined to ARTICOLI, the lookup can pick up the wrong article data. After the file is read, the document date does not land in the date field as a proper date. The import should resolve supplier codes to the right internal article and show the DDT date correctly, so that the bolla, movements and stock can be written and checked end to end.

Where a supplier code is not found on the conversion table (Artt_TrovatoSuArtConv = False), the code runs "SELECT *" over ARTICOLI_FORN A joined to ARTICOLI B, and it does this in two places. Both tables have MARCA and ARTICOLO, and probably other columns with the same names. With SELECT * the result has duplicate column names, so reading fields by name can return A's value instead of B's, or fail, depending on the provider. I will list exactly the ARTICOLI columns the code reads afterwards: B.MARCA, B.ARTICOLO, B.DESC_ART, B.UNITA_MIS, B.PREZZO_LIST, B.NUM_DEC and B.NON_USARE. I still need to check that nothing further down reads any other column from that recordset. An alias-prefix scheme would also work, but it would mean touching every reader, so an explicit column list is cleaner.

When the file has been read, txtDataDoc.Text is assigned xdDataDoc. If txtDataDoc is a date picker, setting Text depends on the culture parsing a string. Setting Value = CDate(xdDataDoc) avoids that. The edge case is a date string that CDate cannot parse; the file carries dd/MM/yyyy, so the culture still matters for CDate.

A test should import a DDT where one row resolves only through ARTICOLI_FORN (FORN-77 to X77) and assert that ArticoloART shows X77. It should then run the import and check BOLLET_A, BOLLED_A and MOVMAG.